Flag lookups by state abbreviation fail for Kentucky, Louisiana, Nebraska and Vermont. The table that maps two-letter abbreviations to base flag names uses made-up codes for these four states ("KT", "LO", "NB", "VE") and not the standard postal codes. Any caller passing the real code, such as "KY", "LA", "NE" or "VT", gets no match, so those states show no flag or a wrong one. The four states should resolve to their flags from the standard USPS abbreviations, the same way the other states already do.

The mBaseFlagNameByStateAbbr dictionary is filled with one Add call per state, keyed by abbreviation and holding a lowercase base flag name such as "kentucky" or "new_hampshire". Most keys are correct USPS codes, but four are wrong: "KT" for Kentucky, "LO" for Louisiana, "NB" for Nebraska and "VE" for Vermont. Whatever feeds this lookup probably holds real postal codes, so those four states never match. The flag names themselves are fine, so only the keys need fixing.

I'll correct the keys in place to "KY", "LA", "NE" and "VT". I could keep the old keys as aliases next to the new ones, but they are not real abbreviations. Keeping them would hide bad data upstream and make the table look less trustworthy. Before settling that, I still need to search the project for literal uses of "KT", "LO", "NB" or "VE" fed into this lookup, because any such caller would break once the old keys are gone. Each new key must not already be in the dictionary, because Add throws on a duplicate. None of the four appear among the entries I can see, but I should check the full list, since "LA" or "NE" could conceivably sit elsewhere under another meaning.

A test should look up "KY", "LA", "NE" and "VT" and expect "kentucky", "louisiana", "nebraska" and "vermont". It should also confirm the table builds without a duplicate-key exception. A broader check would pull every key and assert it is a valid USPS state code, so a typo like these cannot slip back in.